In the app's navigation code, the local that holds the topmost page of the outer stack is called `mainPage`. That is easy to confuse with the `MainPage` property it is read from. Rename it so the duplicate-collections-screen guard reads clearly, and keep the behaviour exactly the same.

The guard takes the last entry of `MainPage.Navigation.NavigationStack`, which is the page on top of the outer stack. It returns early if that page is a `CollectionsPage`, `CollectionPage`, `ModelPage` or `ModelSpecsPage`, so repeated links never push duplicates. The local is named `mainPage`, and right beside the `MainPage` property that reads as if it were the main page itself rather than the top of its stack. The comment already says "topmost page", so the name should say the same. I'll call it `topPage` and update all four type checks in the condition.

This is a rename only. The indexing by `Count - 1`, the set of page types and the early return all stay as they are. A fuller refactor, such as pulling the type list out into a helper, would go beyond readability, so I'm leaving it alone. No other files need checking for remaining uses of the old name, since it is a local in this one method. No new test is needed, but an existing test that follows a collections link twice and checks the stack grows only once would confirm nothing changed.